The Huawei request-header builders draw their random transaction and request IDs from differently named dependencies in different services. One file uses `_requestIdService` and another uses `_randomizer`. This inconsistency makes the ID source harder to trace and maintain. All Huawei header construction should get its random IDs through one consistently named random-generator dependency.

Right now this service builds two `<com:ReqHeader>` blocks. One uses the HuaweiNewPool operator ID. The other picks an operator ID based on preproduction and `isRequestedFromQueryAvailableNumbers`. Both get their ID by awaiting `_requestIdService.RandomId()`. A sibling service does the same thing through a field called `_randomizer`. The method is the same, but the field names differ, so anyone reading the code can't tell it is the same generator.

I'll rename the field to `_randomGeneratorService` in both places here and use the same name in the sibling service. I'm keeping the `RandomId()` call and the header formatting exactly as they are. Only the dependency's name changes. The constructor parameter, the field declaration and the DI registration in this file probably need to follow, and that wiring still needs a look. The generated XML shouldn't change, so a test should confirm that the headers still carry the version, operator ID and a fresh ID from the injected generator.